When the project search popup opens without a network connection, the loading spinner spins forever and nothing else appears, so the user can't tell there is nothing to load. Offline, the popup should stop showing the loader and show its empty-state message instead, as it does when no projects are found.

When the popup view is set up, rltLoader is made visible and lnrPopupEmpty is hidden, on the assumption that Init will change both later. Init checks Utils.IsNetworkAvailable first. When there is no network, it returns before calling _searchProjectTaskViewModel.LoadProjectAPIAsync, so nothing ever hides the loader. The existing comments even say so: the loader stays shown and the list stays unbound. The simplest fix is inside that early-return branch. There I hide rltLoader and show lnrPopupEmpty before returning. I could have the view setup check for network and never show the loader at all, but then the loader logic would be split across two places. Keeping the offline handling inside Init puts it next to the decision.

Both comments that describe the stuck loader need updating to match the new behaviour. Init is async void, and this branch runs before the first await, so the view updates happen synchronously on the caller's thread. That is probably the UI thread, since the same method sets views on the online path too. A test should open the popup with the network reported as unavailable. It should check that the loader is gone, the empty message is visible, and no API load is attempted.